On Mono, resetting the form with the carrier off does not show the "Carrier OFF" label in the normal button-face background colour, because the VB6-style system colour value is not translated there. The label should look the same as on Windows.

In initform, Labelcarrier.BackColor is set with ColorTranslator.FromOle(&H8000000F). That value is a VB6 system-colour code meaning the button face colour, not a real RGB value. On Windows the .NET FromOle maps it to the system colour, but Mono's FromOle does not, so under Mono the label probably ends up in some wrong colour. The old upgrade warning just above the line hints that this constant was already a sore point.

The clean fix is to use System.Drawing.SystemColors.Control directly. That is the managed name for button face and gives the same colour on both runtimes. I'd rather do this than keep FromOle and add a Mono special case. I'll swap the stale upgrade warning for a short comment saying why. Other places that pass &H8000000F or similar 0x80000000-range codes to FromOle probably have the same problem and need checking. A test should check that after initform the label's BackColor equals SystemColors.Control.